The console driver for the start scene is too limited for debugging. The dump leaves out active canvas objects that have no text or button, so the hierarchy is hard to follow. Nothing reports when the start screen's easter egg hatches. Every command waits as long as the initial scene load does, which makes interactive sessions slow. I want a complete dump, a log line when the egg hatches, and shorter waits after commands.

At the moment `Main` loads `StartScene` and waits `FRAMES_AFTER_COMMAND` (30) frames. Each command also waits that same constant. The recursive `Show` prints an object only when it has a `Text` or a `Selectable`, though it still recurses into the children of objects it skips. Two things follow. Containers are missing from the output, so the printed paths jump levels without any explanation. And one frame count serves two different needs.

I'll split the constant. `FRAMES_AT_START` stays at 30 so the scene has time to settle. `FRAMES_AFTER_COMMAND` drops to 12, which should still be enough for a click to take effect, though I'd like to confirm that on slower transitions. In `Show` I'll drop the text-or-button filter, so every active object prints its path, plus its text and button state when it has them. The comment needs to change to match. For the easter egg I'll subscribe to `StartScreen.onEasterEggHatched` before the scene loads, so an early hatch is still caught, and have it call `Host.Log`. A test should check three things: plain containers now show up in the dump, the log line appears exactly once when the egg hatches, and commands still see their effects after 12 frames.